The RPT report forms still import the Dalsalia.UI.WinForms4DXperience namespace for DXFrmTitle and related controls. They need to build against Wellario.Common.WinForms4DXperience. Some classes, FormReport4AssertPresentValues among them, are declared in more than one file, so every declaration has to be able to combine into a single class.

FormReport4AssertPresentValues is a sealed class deriving from DXFrmTitle and implementing IDXFrmTitle. It brings those types in through a using for Dalsalia.UI.WinForms4DXperience. Another file under Wellario.EMS.ClientsControls.RPT already declares a sealed FormReport4AssertPresentValues from the Wellario.Common.WinForms4DXperience namespace, carrying the EMSCaption attribute and an explicit OnConfirmClose. Two non-partial declarations of one type will not compile, so both need the partial modifier and must agree on base type. I am also removing the duplicate-prone OnConfirmClose from that second file so the interface member is defined in only one place. That place probably still needs a check.

I am swapping the using here instead of fully qualifying DXFrmTitle, to match the other RPT forms that get the same swap and partial modifier. Other forms now call ResetConditions or RunQuery in place of older names, so those members need to exist. A build of the whole project is the real check. The form should still open with its caption and close without a prompt.